The appropriation for deposit accounts never shows the principal as due. It appears only as the outstanding balance, with nothing overdue or pending against it. That is wrong for a closure, and wrong once the deposit has reached its maturity date: then the whole balance is payable and the appropriation should say so. Screens that post a single operation on one account also have no way to get the dues for that account, operation and value date in the same form the posted-group view uses. They need it to show and check what is owed before posting.

Today Fn_SAM_sGetODAmt_View collects the accounts of a posted group from DEP_tInstLdgrDetl by product, business date and InsGrpID, with their operation and a RefID built from OprBrID, BusnDt and InsGrpID. It hands them to FnApprptn. For each account, FnApprptn calls DAL_DepInstLdgr.FnDues with that RefID. It then walks the heads of the operation in SAM_tOprtnOptn. A type 1 head gets only the balance, in the last slot (OSAmt), and its overdue and pending amounts stay zero. Type 2 gets the RD instalments due and unpaid plus the balance, type 8 the penalty, and other types nothing. So the principal is never reported as payable, even when the operation is a closure or the deposit has matured.

Whether the principal is due depends on two things FnApprptn cannot see now: what kind of operation this is, and the account's maturity date. For the operation kind, I'll join SAM_tOprtnMst on OprtnID in the group query and carry OprtnType as a column, coalesced to an empty string so a missing master row doesn't yield DBNull. The maturity date I'll read per account from DEP_tDepAcctMst by BrID, PrdID and AcctID. I'll compare it as an ISO string against the business date, also run through FnIsoDate. The principal is due when the upper-cased type is in DAL_DepInstLdgr.Closures, or when MatDt is set and not after the business date. The type 1 row then carries the balance as OverDueAmt and PendAmt as well as OSAmt. I could have keyed this off particular operation IDs, but the closures list already exists in DAL_DepInstLdgr, so reusing it keeps a single definition of what a closure is.

For the single-account case I'll add a public FnGetODAmt. It takes account, product, branch, operation, business and value dates and the operation type, and builds a one-row table with the same columns. It calls FnApprptn at the value date with an empty RefID, so no group is held back, and the XML comes out the same way for both callers. I'd rather build the table in memory than query the ledger, since an unposted operation has no ledger rows yet. The renewal work probably adds its own FnGetODAmt too; the two need reconciling when they meet, and I'll note that in the summary so it isn't missed.

The edge cases sit around the maturity date and the type. A null MatDt becomes an empty string through Convert.ToString. I still need to check that FnIsoDate returns an empty string for it, so the "not yet matured" branch holds. The OprtnType column in the group query is not aggregated even though the query groups by account; that is fine as long as a group holds one operation per account, but it's worth a look. The operation type passed to FnGetODAmt should be checked too, since UCase is applied to whatever arrives. The extra scalar query runs once per account, not once per head.

The summaries need updating. The dues are now "as they stood before the group", meaning the group's postings and those after it are left out. That is how FnDues treats the RefID, and I want to confirm its current behaviour matches the wording. On the connection side, FuncCloseConnection should return early for a missing key before taking the lock, so callers can close unconditionally.

Tests should cover four cases on a matured deposit and an unmatured one. With a closure operation, OverDueAmt and PendAmt on the principal head equal the balance. With an ordinary operation before maturity they are zero and OSAmt still holds the balance. On the maturity date itself the principal counts as due. An account with no MatDt is never treated as matured. FnGetODAmt and the group view should also give the same figures for the same account and date when no group is being held back.